The On hook class for SetPosIfPlayerdataBool refers to hook and orig delegate types for its constructor and OnEnable, but it does not declare them. Hooking code cannot compile or name these signatures. Both delegate pairs need declaring so modders can intercept these methods.

In the On namespace, the class for SetPosIfPlayerdataBool exposes an OnEnable event. Its remove accessor calls HookEndpointManager.Remove with the method found through GetMethod("OnEnable", ...) and the handler value. The event type is hook_OnEnable, probably along with a ctor event of type hook_ctor, but the class never declares these delegates or the matching orig_ delegates. So the file probably doesn't compile, and a mod author has no type to write a handler against. The same gap appears in sibling hook classes such as SetZRandom, UnboldIfCJK and SplashAnimator, so I fill them in the same way across all of them.

For each hooked method I declare two public delegates. The orig_ delegate takes the instance as self. The hook_ delegate takes the orig delegate first, then self. Neither returns anything, because the constructor and OnEnable are both void and take no parameters. I mark each delegate EditorBrowsable(Never) so they stay out of IntelliSense, and I keep the names exactly orig_X and hook_X so the existing events resolve. A test should check that the class compiles and that a handler typed as hook_OnEnable can be added and removed.